Several local variables and parameters have misleading names copied from elsewhere. In the staging screen's spawn-slider setup, the instantiated slider object is called `good`, and similar leftovers exist in other classes. Rename them to describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In `StagingController.AddSpawnSlider`, the object instantiated from `spawnSliderPrefab` is held in a local called `good`. It is probably a leftover from code that spawned goods, since here it is the spawn slider. The method parents it under `spawnSliderParent`, zeroes its local position, copies the prefab's scale, takes its `StagingSlider` component, initialises it and records it in `spawnSliders` and `sliderToUnitLookup`. The name has nothing to do with what the object is, so I am renaming it `sliderObject` to match the `sliderController` taken from it.

This is a pure rename of a local that is used only inside this method, so nothing outside it has to change, and the instantiation, parenting, scale handling and lookups stay exactly as they are. The same cleanup goes into other classes with copy-paste names, such as `newClick` for the enabled effect in `UIBasicButton` and `toConvertToSerializableInt` in `SerializableVector3`. No test is needed beyond confirming that the project compiles.